Several places in the mod's source spell out names the file already has in scope, such as System.Reflection.FieldInfo, System.Enum, System.Math and this.hooks. The result is noisy and inconsistent with the rest of the codebase. These should read in the short form, with behaviour left exactly as it is.

In BlackholeBackgroundHooks the two reflected fields, Buffer and Center, are declared with the fully qualified System.Reflection.FieldInfo. The file already uses BindingFlags unqualified in the All constant, so System.Reflection is probably already imported. Spelling the namespace out on these two fields is just clutter. Writing plain FieldInfo gives the same type and the same GetField lookups of "buffer" and "center" on BlackholeBG, so nothing changes at runtime. Before dropping the qualifier I still want to confirm nothing else in scope is named FieldInfo, because that would make the short name ambiguous.

The same cleanup goes through the other files. In the settings class, System.Enum and System.Math lose their System. prefix. In HazardVisualHooks, the this. qualifier comes off hooks. In RenderController, HudLeftOffset reuses RenderingWideLevel, and a temporary plus a double cast go away. These are all meant as pure refactors. Since there is no new behaviour, a build and the existing behaviour are the check. The blackhole background should still find both fields and render as before.